Two pay lookups return wrong answers. GetLatestMonthlyEndDateByFKCompany reports success even when neither lookup finds a record, so callers trust an end date that was never filled in. The backward search for the latest pay with status 3 never looks at the first row, and when no row matches it returns row 1 rather than row 0. Both should report and pick correctly.

In GetLatestMonthlyEndDateByFKCompany, result starts as true. Apart from the exception path, the only code that touches it sets it to true again when the nested lookups succeed. An exception is rethrown, so a failed lookup still returns true, and rdtmLatestEndDate may be left untouched. The fix is to start result at false, so the existing assignment inside the success branch becomes the only way to report true. I'll reword the comment there to match. Callers that counted on getting true back whatever happened probably need a look, because they may now see false where they used to carry on.

In the do-while further down, intRows is decremented first and the loop breaks on !(intRows > 0). Index 0 is therefore never assigned to rdrPay. With statuses 1,3,1,1 it happens to work, but if only row 0 has status 3 the match is missed. If nothing matches, rdrPay ends on row 1. I'll change the guard to intRows < 0 so row 0 is assigned and checked, and stop only after it. The while condition reads vdtPay[intRows] only after the break check, so it can't index -1. Tests should cover: only row 0 has status 3, which should return row 0; no status-3 row, which should leave row 0; a single row; and the 1,3,1,1 case still returning row 1.